The Mine tests still reach the Mine by loading the scene straight from Base. That shortcut dates from when Base had no buildings. Base now has them, so the tests skip the route a player actually takes: tap the Mines building, pass the loading screen, land in the Mine. The Mine setup and the re-entry in the ads-window test should go through that real route, as the Shop tests now do. Expectations about ore and block health should then match what a player sees, including the effect of the tap that dismisses the loading screen.

Right now `InMine` builds prefs, calls `Play.AtBase`, then calls `SceneManager.LoadScene("Mine")` and waits 0.1 seconds. The test that ages `LastMineVisit` and `StartMultiplier` by 600 seconds re-enters the same way. None of this exercises the Mines building, the loading scene or the tap that leaves it. The doc comment already calls this a stopgap until Base has buildings. The Shop tests are moving to `Play.Into("Shop", prefs)`, so I use `Play.Into("Mines", prefs)` here. I still assert `s.Scene` is "Mine", which confirms the building leads to the right scene. For the re-entry I tap Mines, wait a second, and run `Play.ThroughLoader(s)`. I don't call `Into` there because the session and the aged prefs must carry over. The offline-ore window of 6 to 9 stays as it is.

The catch is that the tap which leaves the loading screen lands in the Mine, and it counts as the first hit on the block. Every health expectation tied to a tap count moves by one hit. I could swallow that tap inside the helper, but then the tests would hide what a real player experiences. I'd rather keep the behaviour visible and update the numbers. I'll also put a comment above the theory that explains the offset.

In the basic tapping test I no longer check health after four taps. I tap five times, assert `IronCollected` is "1", and then check that health is back within 0 to 2 of the start. After that comes the existing regeneration check: wait 3 seconds and expect health to rise. For `ABlockBreaksIntoOneOrePerHealthsWorthOfTaps`, the ore counts stay as they were. The health texts become 90% and 10% at touch level 1, and 30% and 90% at level 3. In `TheAdsMultiplierLastsTheRestOfItsWindowOnTheNextVisit` the after-tap texts move to 60%, 40% and 30%. I should work each of these out from the per-hit damage at each touch level and multiplier, not just nudge them.

One edge I want to check is whether the loader tap is really hit-tested against the block in every setup. With `Still()` or a multiplier active, it could land differently or be dropped. If it does, the ads cases would disagree with the new numbers, and the tests should pin whichever behaviour is intended. The tests should pin three things: the Mines tap ends in the Mine scene, the first in-Mine hit comes from the loader tap, and ore and health after N further taps match a player's view.